Dragging the top and bottom edges of the window in the scene (and the top-right and bottom-right corners) resizes it the wrong way vertically. Pulling an edge outward shrinks the window or grows it on the wrong side, instead of following the pointer the way the left and right edges already do. Vertical resizing should follow the cursor on every edge and corner. Each handle's collider should also stay lined up with its own edge. This matters because the window is unusable as a resizable panel while vertical drags go backwards.

In `ExpandWindow`, the size change is computed as `dir.x * moveDirection.x` and `dir.y * moveDirection.y`, so both axes use the same sign convention. Horizontal resizing behaves. Vertically, the y-axis convention for the pointer delta probably runs opposite to what the size calculation assumes, so every vertical drag grows or shrinks the window the wrong way. I want to negate the y term so that size follows the pointer. That one sign flip reverses every vertical handle, so the `invertY` flags in the scene setup must flip too. Top becomes `true` and Bottom becomes `false`. TopRight becomes `true` and BottomRight becomes `false`. Left and Right keep their flags.

There is a coupling problem. `Handle` currently sets `fitter.isInvert = invertX || invertY`, which ties how `BoxCollider2DFitter` places the collider to the drag-direction flags. Flipping `invertY` on Top and Bottom would then move their colliders to the wrong side. The collider side really depends on where the handle sits relative to the window centre. So I'd derive `isInvert` from the handle's position, inverting when `at.x < 0 || at.y < 0`. That keeps Left and Bottom inverted as before and leaves Top and Right as they were. The result is that the fitter no longer cares how the drag math is signed.

The corners need care. BottomRight sits at negative y, so its collider stays inverted through the position rule, and its `invertY` becomes `false`. TopRight has positive y, so it stays non-inverted. There is no left-side corner, so I can't check how a negative x combined with negative y would behave. Other callers of `ExpandWindow`, if any exist, would see the y sign reversed and need checking.

A test should drag each of the six handles outward and check that the window grows along that axis and that the opposite edge stays anchored. It should also cover clamping at `minSize` and `maxSize`, and check that each fitter's `isInvert` matches which side of centre its handle is on.